The reward fields in the drop-point script use cramped abbreviations. `jbMnbonus` holds the job money bonus and `dstBonus` holds the distance bonus. Anyone reading the reward sequence has to work out what each one means. The field next to them, `goodsDamagePenalty`, is already spelled out in full. I want these two fields given readable, descriptive names so the reward code is easier to follow and review. This is part of a wider naming cleanup across the UI and play manager code. Behaviour must stay exactly the same, including the values shown and the order and timing of the reward counters.

The script keeps five private floats for the end-of-mission rewards. Three of them, `timeBonus`, `trafficPenalty` and `goodsDamagePenalty`, are readable. The other two, `jbMnbonus` and `dstBonus`, are terse. Both are filled from `_uimng.JobMoneyBonus()` and `_uimng.TDistanceBonus()` in two places in the file. Later, in the coroutine, they are handed to `_jbInst._earnedRewards` and `_dstb._earnedRewards` between the `WaitForSeconds` pauses. The abbreviations make those assignments harder to check at a glance. It takes a moment to confirm that the distance counter really gets the distance value.

I plan to rename them to `jobMoneyBonus` and `distanceBonus`, which match the methods that produce them and the style of their neighbours. That leaves the counter objects `_jbInst` and `_dstb`, and the UI manager's `TDistanceBonus`, which is also unclear. Renaming those would reach into serialized references or other classes. That is a larger and riskier step than a private-field rename, so I'm leaving them alone. One hazard is that `jobMoneyBonus` differs from the method `JobMoneyBonus` only by case. Both are called on different owners, so there is no conflict in C#. Because the fields are private and not marked serialized, renaming them should not affect any saved inspector data. I still want to confirm that nothing reaches them by reflection or string name.

Every read and write has to move together: the declaration, both assignment blocks, and the two coroutine uses. The stop-the-timer step and the `EarnedXpPoints` before `XpPointsAndLevelUp` ordering stay exactly where they are. There is no behaviour to test beyond confirming that it compiles and that a completed mission still shows the same job and distance bonus figures in the same sequence.